After a fresh install, the first daily prize arrives a full restore period late. The first launch shows the right wait, but a later launch makes the player wait a second period on top. The first prize should become available one restore period after install, on any later launch.

On a fresh install, when no prize has ever been opened, the code sets lastOpenDate to DateTime.Now plus prizeRestorePeriodInHours. It also writes that same future time into playerData.LastPrizeOpenedDate. For this launch that is fine, because the code below treats the local value as the unlock time and does not add the period again. A later launch, though, reads the stored value as the date of the last opened prize and probably adds the restore period to it. So the first prize is pushed out by two periods.

I'll keep the in-memory unlock time for this launch so the current countdown is unchanged. The stored value becomes the install time, DateTime.Now, so later launches add the period to it only once. The other choice is to special-case a future stored date when reading it back. That would spread the fresh-install handling into the read path, so I'm not doing it. I'll update the comment so it matches the new behaviour.

The test should stop asserting that the stored date lies a period ahead. It should check that a launch well past one period after install, five hours in the scenario the test sets up, shows DailyPrize. It should also check that a last opening three hours ago still lands on StartMenu.